Opening the scheduled-report edit page (/reports/edit.aspx) does not give a usable page. The page class builds individual pieces but never puts the whole page together. So the tab strip has no views behind it, and the Schedule, Expiring Passwords, Auditing and Security Admin content never appears. The page should render in full: the head, the form with its heading and tab strip, and all five tab views. It should open on Report Settings. The Schedule view should offer an hour choice and a report period choice. Without this, no report can be set up or scheduled.

The page class already builds many parts: the head, the script and Ajax managers, the heading image, the tab strip, and the Report Settings view. Its last builder returns a control, and after that the class simply ends. There is no method that assembles the multi-page, the form or the page's own tree. There is also no override of FrameworkInitialize, so nothing ever attaches those parts to the page. A request gets an empty control tree, and none of the tabs has a view to show. That is the cause. The individual builders are mostly fine, but the top of the tree is never built or wired in.

I will finish the class in the same style as the existing builders. Each control gets a private method marked DebuggerNonUserCode. The method assigns the page field, applies the stylesheet skin, sets the ID, and feeds children through IParserAccessor.AddParsedSubObject, with literal markup in between.

The Schedule view needs an hour combobox, ScheduleHour. It uses the Metro skin, is 60 pixels wide and has CausesValidation off. A separate method fills its item collection from the item builders numbered 56 through 79. I still need to check that each of those builders exists and returns the right hour. The view itself is a small table with "Hour:" and "Report Period:" labels. Expiring Passwords gets its own view, which for now is an empty RadPageView. RadMultiPage1 holds all five views in tab order, with SelectedIndex 0 so that Report Settings is the one shown on first load.

For the Report Period combobox and the Auditing and Security Admin views, I will not write new builders here. I will call the public methods in the code-behind: BuildReportPeriod, BuildAuditingPage and BuildSecurityAdminPage. That code already defines these builders, sets their IDs, and keeps the matching properties (ReportPeriod, SecurityAdminPage) that the rest of the page logic uses. Duplicating them in this class would leave two sources for the same control, and the code-behind property would never point at the rendered instance. Calling them keeps a single owner.

After that, form1 takes the script manager, the Ajax manager, the h3 with the image and " Scheduled Report", the tab strip and the multi-page. __BuildControlTree writes the doctype and html, adds the head and the body wrapping the form, and closes the document. FrameworkInitialize calls base, sets the string resource pointer, builds the tree and adds the wrapped file dependencies.

Some things elsewhere change alongside this. The constructor now calls GetWrappedFileDependencies through this. The code-behind drops its Telerik.Charting and Telerik.Web.UI.Upload usings and gains the report period, password list, platform/instance and security admin builders. Edge cases to keep in mind: exactly one view may render without display:none; the hour list should keep its order; the empty Expiring Passwords view must still render its element, or a lookup by ID fails.

Tests should start the site, request the page through nginx, and parse the HTML. They should pin down that the tab strip shows "Report Settings", "Schedule", "Expiring Passwords Settings", "Auditing Settings" and "Security Admin Report Options" in that order. They should check that "Report Settings" is the selected tab, and that all five view IDs exist while only ReportSettingsPage is visible. They should also check that the inline head script names PasswordListComboBox and ActivityTypeComboBox. Further checks should confirm that the Report Settings fields and report list render with their labels and defaults.